Boss roads behave badly today. The boss is not placed on every boss road in a consistent way, and killing it does not count toward kill goals, so a KillBoss level cannot be won. After the boss dies the layout stays stuck in boss mode. A boss reused from the pool can also come back with the health it had at the end of its last fight. A beaten boss should count as a kill, let the normal roads resume, and reappear at full strength on the next boss road.

Right now `Awake` reads `health` into `curHealth`, and then `Init` scales it for the loop count when a generator is passed in. Because `Init` never resets `health` first, a pooled boss that gets reused keeps building on whatever value it was left with. I'll keep the prefab's value in a field set in `Awake`, and have `Init` put both `health` and `curHealth` back to it before any scaling. The boss road is going to be given the scene's boss through the pool and then call `Init(null, null, 0)`, so this reset has to run on every reuse and not only the first time.

The death routine plays the animation and the explosion. It never adds to `G_DataType.CompareMonster`, and it never takes `GroundManager` out of `GroundType.Boss`. I'll add one to the kill counter there, and switch to `Normal` only when the ground is still `Boss`. That guard means a boss killed under some other ground type leaves that type alone. The level-mode reset of the counters happens in another place.

There is also the case where a boss is still sitting on its road when that road goes into the pool and gets stripped. If that happens, `MonsterManager.monsters` keeps a dead reference. An `OnDestroy` that removes `self` fixes this, with a null check on the manager in case it is gone during teardown. For tests, I want to check that the counter goes to 1 after one boss kill in a KillBoss level and that the level finishes. I also want to check that a second boss road reuses the same boss, the kill count reaches 2, and the monster list holds no nulls.